The test player's state dump lists each playing sound with its own volume, but it never shows the global listener volume. When the player's volume setting mutes everything, the dump still looks as if sounds are audible. I want the dump to report the listener volume next to the sound list, so muted or partly muted states show up in test output.

Right now Player's dump prints "Sounds: " followed by every active object whose AudioSource is playing, each with its clip name and its per-source volume. The overall loudness also depends on AudioListener.volume, and the start screen now sets that from the stored VOLUME preference, falling back to 1.0. A source can show volume 1 while the listener is at 0, so the dump says nothing about what is actually heard. MenuTests now checks AudioListener.volume before and after clicking Volume. That suggests the listener value is worth having in traces as well.

The smallest fix is to put the listener volume into the existing Sounds line instead of adding a separate line. That keeps related information together, and a dump with no playing sounds still shows the volume. Multiplying each source's volume by the listener volume would hide which setting caused the silence, so I keep the two values separate. Any expected dump text in other tests probably needs updating to match the new line prefix.